Some command descriptors registered by the instruments component carry no display text. The instrument manager command has no descriptor at all. The refresh-all descriptor has no label. Menus and buttons bound to these descriptors show blank entries. They should show the localized labels "instrument manager" and "refresh all".

Right now the instruments command provider registers the "ShowIntrumentManager" command in the command repository but never gives it a descriptor. Anything that builds its UI from the descriptor repository therefore cannot find it. The "Instrs_RefreshAll" descriptor exists, but it sets only Name and CommandName, so its Text is empty. The chassis component is getting the same treatment, with Text and tooltips filled from its resources. A descriptor can now resolve its own Command through the service locator, so descriptors are becoming the one thing menus bind to. They need labels for that to work.

I'll register a descriptor for ShowIntrumentManager whose Name and CommandName match the command key, spelling included. Its Text comes from mResourceProvider.GetString("LabelInstrumentManager"). I'll also set Text on the refresh descriptor from "LabelRefreshAll". The lookup happens at registration, so both resource keys probably need to exist in the instruments module's resources. The resource managers must also be registered before the provider initializes, or Text will come back blank. A test should pin down that each descriptor's Text equals the resource string and that its Command resolves to a non-null command.